Running the call-center calculator against a data source that has no queues probably fails while normalizing queue demands, before it reaches the check meant to let such a source through. An empty source should pass quietly, and the run should still fail when every existing queue lacks history.

NormalizeQueueDemands starts by asking Model.Data.GetLastPastDemandTime() for the latest past demand, floors it to five minutes, and then trims and checks each queue. The only guard for an empty source sits at the very end, as `data.Count > 0` in the final condition that throws "Longer call history is needed for forecasting." That guard comes too late. With no queues, the last-time lookup probably has nothing to work from, so it either throws or returns a meaningless time before the method ever reaches the count check.

I will return at the top when Model.Data.Count is zero, and move the comment about empty sources there. Then the final condition can become plain `missingHistory == data.Count`, assuming `data` is the same collection as Model.Data, which I still need to confirm. Otherwise the early return would not cover the empty case. Tests should cover three things. A source with no queues normalizes without error. One queue without history gives only a warning. When every queue lacks history, the run still throws that message.